The UI tests for firmware download and recovery call the main window's operation dispatcher directly with an operation code. They never open the menus a user opens, so they keep passing even when the device's context menu or the menu bar hides or disables an operation. The firmware download test also runs over the scanned network connection. It stops at checking the bytes in the device's file area, so nobody checks what the user sees once the controller restarts. The tests should drive the program the way a user does, and should prove that the window is usable again after a firmware download.

Today each test selects the device and then calls `_app.Operate` with an `eUIOperationType` value: `DownloadFw`, `DeviceRemove`, `DeviceAdd`. That goes straight to the operation handler. Whether the operation is offered at all depends on the context menu the network manager builds for the selection, or on the menu bar item. None of that is exercised. A regression that greys out "download firmware" for an FX15 would never show up here. The helper that drives the application now opens the right-click menu for a device and clicks the menu bar through the real items. Both paths assert that the item is enabled and shown, so I switch these tests to them.

For the firmware download I name the item by `eKeyDeviceOperation.CM_DEV_DOWNLOAD_FW.ToString()`. That needs the `JALBERIO.FXCommProN2.Client` namespace imported. The context menu is built from the client's `ConnectionType` among other things. The firmware download is probably only offered over a direct connection, not after a network scan. So I close the scanned connection with `CloseConnection` and open a direct one to address 1 with `_app.Open(1)`. I then wait up to 60 seconds for exactly one device item before answering the file dialog and the progress form and clicking the menu item. The existing checks on file area 16 stay as they are: the 8-byte header with the length, the code itself, and the 0xFF fill of the last 128-byte record.

What I also want pinned down is the end of the story. The controller restarts on the new firmware, so the connection the program holds is lost. The program should close it and give the window back. I wait up to 60 seconds for the device list to be empty and for `_app.Main.Enabled` to be true, and only then assert that there are no errors. If the window stayed disabled, or the dead device lingered in the list, the test fails there rather than silently passing on the file contents alone. The test name and summary say this, so a failure reads as "window not usable" rather than a vague download failure.

The other tests in the class assume the scanned connection that the constructor sets up with `ConnectAndScan`. Because this test tears that down, I wrap its body in try/finally and call `ConnectAndScan` again in the finally. A failed assertion midway then does not leave the next test on a direct connection, or on none.

In the recovery test, I remove the controller through its context menu, named by its key "KEY_CM_DEV_REMOVE_DEVICE". The wait for address 1 to leave the list stays at 10 seconds. When I bring the controller back, I click "KEY_MNUBAR_NETWORK_SCAN" on the menu bar instead of dispatching `DeviceAdd`. The dialog answer still sets `SingleAddress = 1` and presses OK, and the wait for the device to reappear stays at 30 seconds. This only holds if the scan item opens that same dialog. That is probably so, given the dialog answer it already uses, but I should run it to confirm.

The same move away from `Operate` is happening in the application and passthrough tests. The `Download` helper there now returns the row's notes and requires Start to be enabled. Here I only pass it to `Answer` as before and ignore the notes. The `Select` calls before each operation go away, because opening the device's menu selects the device the way a right click does.